The AnimalChecker play-scene test that moves the player onto a food item and a mismatched card currently forces the card spawner's object active so the card can be touched. The test should instead work with the card spawner left in its normal hidden state, so the test matches how the scene really runs.

Right now the test calls SetActive(true) on Mgr.PlayScene.CardSpawner.gameObject before it picks a live food and a card whose Number differs from the player's. It then stacks both on the player and runs for 0.1 seconds while it checks experience. Turning the whole spawner on alters scene state the real game probably keeps hidden, and every card under it becomes active, not only the one the test needs. That can hide problems or cause side effects the test never meant to set off.

I would rather reparent only the chosen card under food.transform.parent, which pulls it out of the hidden hierarchy. It then becomes active in the world beside the food, and the spawner stays untouched. The card is still taken from CardSpawner.Props, so it is a real spawned card. The test should still confirm that touching the mismatched card has its intended effect on CurExp, and it should no longer depend on the spawner being active.